When a permanence service is opened for editing, it should be saved under the current contract number, replacing the one stored with the record. Today the stored contract number survives a save, so edited services stay under the old contract. Edited records should carry the contract in force now.

In the edit branch of the permanence service form, the current contract from AuditInfo.ContractNo is copied into dataEditorContract first. If that leaves the field empty, it falls back to the unknown-person text. Only after this does permanenceServiceDataSet.LoadDataSet(databaseId) run. The load binds the stored record to the editor and overwrites the contract that was just set. So the rule "the current contract replaces the stored one" never takes effect on save. The fix is to move the override and the empty fallback to after the load's try/catch. The intent is kept, but the assignment lands last. Probably the add path already does something similar. I keep the same conditions: replace only when AuditInfo.ContractNo is non-empty and differs, then fill an empty field with the placeholder. If the load fails and is only logged, the override still applies.

A test should insert a service under an outdated contract, "1/2009". It opens the dialog for edit and accepts without touching anything. Then it asserts two things: no messages are raised, and the stored CONTRACT_NO now equals ProgramDatabase.ContractNo.